On the data query page, opening a date picker hides the logger caption beneath it. If the picker is then closed with OK, or by leaving it, the caption stays hidden. It should come back whenever the picker closes, however that happens.

When the text box is clicked, the picker toggles. If the parent is the query page's Base, it sets lbDevice.Visible to the old pickerVisible value, read before the toggle. Opening from closed therefore hides the caption, and clicking again to close shows it. The comment there says the opposite, so I'm correcting it too. The routine that closes the picker resets the calendar selection to currDateTime, collapses the height and clears pickerVisible, but it never touches the caption. OK and leaving both close through that routine, so they leave lbDevice hidden.

I'll restore the caption inside that shared close routine rather than in each caller, so every close path behaves the same. It is guarded by the same "parentControl is Base" check, so pickers hosted elsewhere are unaffected. If the click-to-close path also goes through this routine, the caption is simply set visible twice, which I expect to be harmless. A test should host a picker on the query page, open it and assert the caption is hidden, then close it with OK and assert it is visible. It should do the same for closing by leaving.